When loading the bulk-edit field list fails, or the load throws, the bulk-edit dialog breaks: its group tabs throw as they render, because the field dictionary has no groups. The dialog should still render with every group tab present and empty, and any load exception should be shown to the user.

Right now, on a failed response the else branch sets AvailableBulkEditFields to an empty dictionary. The group getters then throw when the tabs render, because they expect an entry for each group. A thrown exception in the load does not get caught here at all. The finally only sets isInitialized so the page renders, and then it hits the same missing groups. I'm putting the fix in finally so it covers all three paths. For every name in BulkEditGroupEnum I TryAdd an empty List<ColumnProperty>. TryAdd leaves groups that a good response already filled alone, and it fills any group the server left out. I'm also adding a catch that passes ex.Message to DisplayError, so the user sees why the list is empty.

One edge case: if the exception happens before AvailableBulkEditFields is assigned, the loop in finally depends on the field already being non-null. I still need to check how it is initialised. A test should pin three things. First, a failed response yields a dictionary with every enum group present and empty. Second, a thrown load shows the error and still renders. Third, a partial success keeps the returned fields and adds only the missing groups as empty.